The INI-style Save and Load routines in the Common namespace use local names that mislead the reader. A flag called `first` actually means "a section has already been written", and `linaStr` is a misspelled name for the raw split line. The StreamWriter is also named `sr`, the conventional reader name. Rename these so the code reads correctly, with no change in behaviour or file output.

In Save, `first` starts false and becomes true after each section is emitted. The blank separator line is written only when it is true, so it is really a "section already written" flag. Reading it as "first section" suggests the opposite of what happens. I'll call it `sectionWritten`. The StreamWriter that writes `fileContent` is named `sr`, and Load uses that same name for its StreamReader, so I'll name it `writer`. In Load, the loop variable `linaStr` is just the raw piece from splitting on CRLF before it is copied into `line`, so `rawLine` fits better. The logic, the CRLF NewLine, the CRLF-only split and the comment/blank-line skipping all stay exactly as they are.

I'm doing a pure rename rather than restructuring, for example by writing the separator before every section except index zero. That keeps the output byte-for-byte identical. Similar cleanups go alongside in other files, such as the Logger finalizer loop variable and the IP-address regex locals, but nothing here needs other code to change. A test should save a multi-section file and check that exactly one blank line separates sections, that none comes before the first section, and that CRLF endings still load back to the same keys.